On the itinerary screen, when I open a booking and choose Functions > Clear postings, the server clears the invoice postings and a message lists what was cleared. The itinerary tree does not change, though. The booking still shows the old balance, for example zero owed, when it should now show the full amount outstanding. Staff then act on wrong figures until they reload the itinerary by hand. After clearing postings, the itinerary should show straight away what the booking owes again, with no manual refresh, and a test should hold that in place.

In the booking functions menu handler on ItineraryForm, the ClearPostings case calls _BookingAPI.Put_ResetInvoicePostings with the booking's Fk_TourBooking and the current user code. It shows the returned text in NxDialog.Info and then breaks. Nothing afterwards refreshes the itinerary components. The tree keeps the BalanceInc it loaded before the reset, so a fully paid booking still reads zero owed even though its postings are gone.

The simplest correct fix is to await LoadItinerary(_Itinerary.Fk_Itinerary) right after the dialog. That reloads everything from the server, so the component's balance comes from whatever the server now holds, and the client does not try to work out the new balance itself. Patching just the one tree row locally would be tempting, but it would duplicate the server's accounting rules and could drift from them. Reloading also picks up any other fields the reset touches. I should check whether other cases in this menu already reload this way, and probably follow the same pattern. I reload after the info dialog because NxDialog.Info is probably modal, so the refresh happens once the user dismisses it.

For the test I seed an itinerary with one component tied to tour booking 900, valued at 240 with a balance of 0. I also seed the matching tour booking and a tourBookAccounts posting of 240 to TOURCO. I open the booking through Poke_EditBooking and wait until BsBooking holds a Booking. BookingFunctionsMenu_Click is not public, so I invoke it by reflection with a DXMenuItem whose Tag is ClearPostings.

The info dialog would block the test, so a short timer closes every open form other than the itinerary form. The test then waits until the tree row for booking 900 has a non-zero BalanceInc and asserts that it is 240. This relies on the fake server's reset endpoint dropping the posting and recomputing the balance. If it does not, the endpoint needs a look too. The assertion pins the behaviour the user sees, a reload that shows the full amount owed, rather than the fact that some method got called.